Two gameplay bugs need fixing. Finishing a level plays the level-failed sound instead of a completion sound. Resetting a flipped car lifts it but leaves its rotation wrong. The car should end up upright and keep its heading. A win should sound like a win.

ShowLevelCompelteScreen calls sm.LevelFailedSoundPlay, so a win sounds like a loss. SoundManager has no completion clip. It needs a new AudioSource field and a play method. The scene setup that wires SoundManager's sources also has to create that source, or the call will hit a null reference. ResetPlayer builds a rotation as new Quaternion(0, rotation.y, 0, 0). That treats the y component of a quaternion as if it were an angle, and it sets w to zero. The result is not a valid upright orientation.

I will use Quaternion.Euler(0, eulerAngles.y, 0). That keeps the yaw and clears pitch and roll. One edge case matters: Euler decomposition of a car rolled 180 degrees may report its yaw in a different but equivalent form. The test should roll the car with Euler(0, 90, 180), call ResetPlayer, and compare the rounded quaternion to a yaw of 90 degrees, which is about (0, 0.7071, 0, 0.7071).